The frame-scanning loop in the CX1S3 network client uses two locals with vague names, `condition` and `forStep`. They hide what the numbers mean, which are the block start limit and the echo block size. Rename them so the loop reads clearly. Behaviour must stay the same.

The loop that looks for the initial frame marker steps through `totalBinFrame` in fixed strides. For single echo it uses 7 and an upper bound of 1197. When `_echoValue` is 2 it uses 11 and 1199, and it switches `frameMarker` to `Sdk.Sdk.DoubleEchoInitialFrame`. The comment above the loop already explains these values as block sizes and index bounds. The locals `condition` and `forStep` only describe their role in the for statement, not what they mean in the data. I'm renaming them to `blockStartLimit` and `blockSize` so the names match the comment.

This is only a rename inside the method. The values, the `<` comparison and the `+=` step stay the same, so the set of start offsets that get checked does not change. I should check that nothing later in the method still refers to the old names. Existing tests of single- and double-echo frame detection should pass unchanged. No new test is needed beyond confirming that both echo modes still find the marker at the same offsets.